Calling the simulated backend's Connect or Send without callbacks, which their optional parameters allow, throws a NullReferenceException once the request completes or fails. Requests made without callbacks should finish quietly, so callers can fire and forget without supplying empty handlers.

In SimulatedBackendProvider, Connect wraps its failure callback in a lambda that calls OnFail(ex, config.shouldRetry) directly. Send likewise hands Execute a lambda that calls OnSuccess() directly. Both parameters default to null, so any caller that leaves them out hits a NullReferenceException inside the completion path. The comments above each call even state this requirement, which contradicts the optional signatures. I could make the parameters mandatory instead. But the defaults suggest callers are meant to omit them, so I'll null-conditionally invoke each callback and drop the now-wrong comments. Retrieve takes a required OnSuccess and stays as it is, though Execute's own handling of a null OnFail probably still needs a look.

A test should boot free mode and call Send with only an OnFail handler, then check that the handler never fires. It should also set simulateLoss to 1 on the InFileBackEndConfig, call Connect with no arguments, run the engine, and assert that the log has no NullReference entry.